This view model no longer compiles. The browser-based branch names a connection type that no longer matches the enum, and the Selenium cookie call uses argument names the method rejects. Browser connections must again get their cookies, and Azure SSO and Okta must keep working.

Right now the branch that calls Cookie_Container.CreateBrowserBasedCookie checks BIModel.BI_Conn_Type against BIConnectionType.FORM_BASED. The enum probably exposes this mode as Browser now, so that reference fails to resolve. The AZURE_SSO/OKTA branch calls CheckSeleniumConnection with the named arguments mReuseContextCookies and mReturnCookiesOnly. Those names probably do not match the method's declared parameters any more, and that is a second build error. I still need to confirm both in the enum and the method signature.

I am switching the comparison to BIConnectionType.Browser so browser-type connections reach CreateBrowserBasedCookie. For the Selenium call I am passing true and false by position, which keeps the intended values without tying this file to parameter names. I need to check that the first bool after the ref timeout really is the reuse-context flag and the second is return-cookies-only, or the two would quietly swap. The Additional_cookie handling after each call stays as it is. A test should confirm that a Browser connection takes the browser-cookie path and that Azure SSO and Okta still reuse context cookies.